The constructor topic code reads the type's names through TypeRef members called String_0, String_2 and String_5. Nobody can tell from those names which form of the name each one returns. This makes the TYPE-NAME, TYPE-FULLNAME and TYPE-CREF macros hard to check and easy to break. The type-reference API should use descriptive names, and constructor output should stay the same.

In ConstructorCodeMember, when the member is a MethodMember whose FunctionKind is vsCMFunctionConstructor, the template gets three values from ReturnTypeParameter.TypeRef. TYPE-NAME comes from String_2. TYPE-FULLNAME comes from String_5. TYPE-CREF is "T:" followed by String_0. These names hide the meaning. Going by how the macros use them, String_2 is probably the short name, String_5 the full name with a suffix, and String_0 the plain full name that a cref needs. VariableElement also compares String_0 with "System.Windows.DependencyProperty", which fits it being the plain full name. I'm renaming the members on the type-reference class to ShortName, FullNameWithSuffix and FullName.

Adding aliases and keeping the old names would leave two names for each value. A plain rename across every caller is cleaner. The other obscure names nearby are being renamed the same way: smethod_7, method_0, method_1 and enum13_0. CodeMember2 uses String_2 on type parameters and switches to Name, so I still need to check which class that is and whether it really is the same member. Every remaining String_N caller also needs a look.

The behaviour must not change. A test should render a constructor topic before and after the rename and compare the output. It should use a generic or nested type, where the short name, the full name and the suffixed full name are most likely to differ.